In the tomato-blending step of MayDanhTrung2, the fade logic uses throwaway names like temp1 and temp2 for the two colours. It is hard to tell at a glance which value fades out and which fades in. I want clearer names with no change in behaviour, to match the naming cleanup going on in the other scripts.

While the effect plays, this block reads cachua1's colour and lowers its alpha by 0.004. It writes that colour back to cachua1 and also to sugar and fomat. It then raises cachua2's alpha by 0.002. Once cachua2's alpha reaches 1, it calls StopMove on the parent's DrapItem. The logic is fine. The problem is only that temp1 and temp2 say nothing. Conlan, DrapItem and SoundEffect are getting the same kind of rename (temp becomes scale or touchPos, the single-letter parameter becomes clip), so I'm using color1 and color2 here to match Conlan's fade block.

This is a pure local rename. It has to cover every use, including the three assignments of the faded colour and the `>= 1` check on the second colour, so nothing refers to the old names. No fields, signatures or serialized data change, so nothing else needs to move with it. A check only needs to confirm that the scene behaves as before: the same fade rates, and StopMove fires once cachua2 becomes fully opaque.